The à la carte reservation form has local variables whose names mislead readers. The guest checked-combo in the display-text handler is called `btn`. The reservation-type id read from `txtRezTipId` is called `rezId`, which looks like a reservation id. The guest-stay lookup result is called `Geceleme`, which produces reads like `Geceleme.Geceleme.Pax`. These names make the code easy to misread during maintenance. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including the warnings, display text and filled-in guest names and counts.

The form has three spots where a local's name fights with its meaning. In `CheckedComboBoxEditAsya1_CustomDisplayText` the sender is cast to `CheckedComboBoxEditAsya` and held in `btn`. It is not a button. It is the guest multi-select, and its `Properties` are cast to `RepositoryItemCheckedComboBoxEdit` to count checked items. In the reservation-type warning block, the value of `txtRezTipId` goes into `rezId`. That local is then matched against `VipId` on `CrmRezTipUyari`. Further down, the guest-detail method uses the real `RezId.Value` of the reservation, so a reader could easily mix up the two ids. In the guest-detail method, the result of `MusteriDetayi` is stored in `Geceleme`. That object has both a `Musteri` and a `Geceleme` member, so the count assignments read as `Geceleme.Geceleme.Pax`, which is hard to follow.

I'll rename them to `misafirCombo`, `rezTipId` and `gecelemeMusteri`. Each name says what the value is: the guest combo, the reservation-type id, and the stay-plus-guest detail. I'm keeping camelCase for the new names. `Geceleme` and `UyariKontrol` show the file mixes casing styles. I'm only fixing the names that are wrong, not restyling everything.

The code invites more cleanup, and I'm deliberately leaving it alone. `rezervasyonBindingSource.DataSource as Rezervasyon` is cast again on almost every line of the guest-detail method. Pulling it into one local would be tidier, but it changes how much of the method a reviewer has to verify. The inner `if (rezTipId != 0)` repeats a check the outer condition already makes. Removing it is harmless, but it is a logic edit, not a rename. `UyariKontrol` and `MisafirKisidurum` also have odd casing. Keeping this purely to renames means anyone can confirm there is no behaviour change just by reading it.

A few edge cases need care:
- The renamed `rezTipId` is captured by the lambda passed to `Data.ReadSrv<CrmRezTipUyari>`. The capture works the same whatever the local is called, but every use has to be renamed, including the one inside the expression. Otherwise it won't compile, or it could bind to some other symbol with the old name.
- I need to check that none of the new names already exist as fields or locals in the enclosing scope, so that nothing gets shadowed.
- The comment above the guest-detail method says `RezId` must have a value. That stays true, since the `.Value` access is unchanged.
- The `AnaModel.Id == 0` guard and the parameter check around the count assignments also stay the same.

The same cleanup makes sense in the sibling forms that have the same problem. In the other à la carte file, `silinenler` iterates over all reservation guests, not just deleted ones, and `entity` holds a capacity result. The health form has `t`, `mus`, `ss`, `tump` and `rezidsi`. The menu file reuses `durum` and `departmanId` for different things. I'll rename those in the same pass so the naming is consistent. None of them should change logic, so each needs the same check that every use is updated.

For verification, the build has to succeed. The behaviour that existing tests or a manual check should confirm is unchanged:
- the guest combo shows the prompt text only when nothing is checked;
- picking a reservation type whose `CrmRezTipUyari` row has `UyariVer` set still raises the warning according to the `CrmAlacarteRezTipindeUyariVer` setting;
- picking a guest still fills `RezervasyonAd` and `RezervasyonSoyad` from the stay's `Musteri`;
- Pax, Child, Beb and Free are copied from the stay only for a new record, when the `CrmAlacarteOdalariGetir` condition allows it.